The gdml node classes reference the vector type through a mix of aliases, outdated namespaces and unused graphics or controller imports, so the library does not build cleanly against the current BinarySpaces packages. All nodes, including Vertex, should refer to the vector type one consistent way and build.

Vertex refers to the vector type through the alias A=BinarySpaces.SimNCApiBasics, writing A.SVector3 for the coordinates field, its constructor and the Coordinates property. Other nodes use a plain import, a stale BrateTor namespace, or the same alias. I am settling on plain SVector3 everywhere rather than keeping the alias, because Sweep is moving the same way. In Vertex I drop the alias and name SVector3 directly. The top lines of the file still need a look to confirm that a plain BinarySpaces.SimNCApiBasics import is already there; if not, I add one, or the type will not resolve. Behaviour stays the same: a new vertex still starts at (0, 0, 0), and the setter still stores any value without a range check.

Since GDMLInnerText reads and writes the field by reflection, the type has to stay SVector3 itself. A test should check that SVector3 text such as "1.5 0 -2" reads back under a non-invariant culture, and that a default written as attribute text parses to the expected vector.